The generated AST builder code is full of redundant casts. Choice builders get cast to BaseBuilder of the same Choice type just to call Build, origins get cast to their own type, and null defaults get a type cast. This makes the builders hard to read and review. The wanted outcome is cleaner builder code that behaves exactly as it does today.

Today the Build method of this builder computes newReturnOrParameterName in two places: once on the origin path and once on the emitter path inside the try. When returnOrParameterNameBuilder is set, both places cast it to BaseBuilder<Choice<SqlKeyword, SqlName>> before calling Build. The result is written back to returnOrParameterName, so a later Build sees the same value. Otherwise the stored field is used. The cast adds nothing. The field's own Build probably already returns that Choice type, though the other files also cast valueBuilder and clauseBuilder to BaseBuilder of the same Choice type before calling Build. The cast only makes a long line longer.

I drop the cast in both places and call returnOrParameterNameBuilder.Build() directly, keeping the conditional, the write-back and the order of evaluation exactly as they are. I am not changing the fallback logic, so the precedence stays the same: a nested builder's result wins over the plain value. The same cleanup goes across the sibling generated files: redundant casts on origin, on null defaults, and on null arguments such as the NameList call. For those null arguments I still need to check that overload resolution stays unambiguous. Existing builder tests should keep passing. A test worth pinning down checks that building with a child builder writes the result back to the field, on both the origin path and the emitter path.